The report crashes with a null reference error when there is no previous-period data for an account, in both the hierarchical and the flat layout. It should instead treat the missing data as "nothing to carry over" and keep building the report.

In both branches, whether IsHierarchical is true or not, the code asks previousReader.GetTable for a table whose name is built from accountKey. It then walks previousTable.Rows straight away to match rows on currency against CurrencySearch2.Value. GetTable probably returns null when that account has no earlier table. Touching Rows on a null table throws, and the whole report fails for a case that is likely normal, such as a new account or an empty earlier file.

The smallest fix is to skip the foreach in each branch when previousTable is null. The loop body then never runs, and whatever it would have collected stays at its starting value. I'm not changing GetTable to return an empty table, because other callers may rely on null, and that still needs a look. Code after these blocks that uses previousTable also needs checking for null. A test should run both layouts with an account that has no previous table and expect no exception and no previous amounts. It should also check that existing tables still match by currency as before.